The order-connection lookup in the Production controllers builds its result into a throwaway local and then returns it on the next line. This adds noise without purpose. Tidy it so the method returns the projected list directly, with exactly the same rows and fields as before.

Right now the method calls orderhuvud.LoadRows(), filters orderhuvud.rows down to entries whose Type_of_row equals string.Empty (the article rows), and projects each one into an OrderConnection with ArticleNo, Text, Quantity, QuantityExpected and the other mapped fields. It materialises that with ToList(), stores it in a variable named x, and returns x. The variable has no other use, and its name says nothing, so it only adds a line and a meaningless identifier. I'll return the expression directly. I'm not extracting a helper or renaming the variable to something descriptive, because a single-use local gains nothing here.

Behaviour has to stay identical. The filter on an empty row type is unchanged, the ToList() still forces evaluation inside the method, and a non-numeric row number still makes Convert.ToInt32 throw, as the comment says. This is part of a wider tidy-up. In another controller, unused PDFExport and EmailExport objects are dropped as well. A test should confirm that only article rows come back and that every field maps as before.